Tests check shop pages only against generic CSS class fragments such as "notification error". Any message of that kind would pass. They should instead check the shop's actual localized text for each message. That lookup should be available to every test suite that hosts the shop, not only the settings page tests.

Today SettingsPageTests has its own private TextAsync. It opens a scope on _shop.Services, resolves ILocalizationService, and HTML-encodes the resource, because pages render it encoded. Other suites that use the shop host cannot use it. Meanwhile several assertions still look for "notification warning", "notification error" and "notification success". Those match any warning or error. For example, the not-set key and the environment mismatch in the test-connection test cannot be told apart.

I'll move the lookup onto ShopHost as a public TextAsync(key). It uses its own Services and WebUtility.HtmlEncode. The settings tests will keep a one-line forwarder so their call sites stay as they are. The assertions then check the exact texts: the webhook URL warning, APIKey.NotSet, Connection.Success and Connection.EnvironmentMismatch. ShopHost probably needs a using for System.Net and the DI extensions; I need to check that. Encoding matters because a resource with quotes or ampersands would otherwise never match the page.